In the chat page, a user's profile image breaks when `user.Img` holds only one path with no comma. It also breaks when the path is already an https URL, because the static host prefix gets put in front of it. Images should load in both cases.

Right now the code splits `user.Img` on commas and takes element 0 as `Source` and element 1 as `bigSource`. If there is no comma, indexing element 1 throws. The whole block sits inside a try, so probably the image list just never gets built. Separately, each value gets prefixed with the static host whenever it lacks "http:". An https URL lacks that string, so it ends up as a malformed address with the host prefix glued onto a full URL.

I want to keep the fix small and local. When there is no comma, I'll fall back to using `Source` for the big image too, rather than skipping the big image. I'll also treat a value as absolute if it contains either "http:" or "https:". The inline check stays as it is; I'm not pulling out a helper. A test should cover a single relative path, a comma pair, and https values. It should check that no prefix is added to absolute URLs and that nothing throws.